The template editor code that creates new templates, and its neighbours, has fallen out of step with the libraries it uses. When a new template is set up from the editor, its Windows and web client visibility are still taken from the old combined client-visibility values. The name IMetaTemplate can also resolve to more than one type because of the many namespaces this file imports. The file should build cleanly against the current visibility types and carry no stale imports. A new template must still start out visible in the Windows client and hidden in the web client.

When the editor builds a new template record today, the object initializer sets TemplateGroup_Id, TemplateState as InProgress, IsSubDocument false, an empty Configuration and the selected meta template's id. The two client visibility bytes come from TemplateClientVisibility: AsStartTemplate for the Windows client and Hidden for the web client. The file also pulls in a long list of namespaces, including metadata, health-check, tag, query, notification, text-editor highlighting and property-bag ones. Nothing in this file appears to use them, and they widen the set of names the compiler has to resolve.

I want to move both fields onto the separate visibility types, WindowsClientVisibility and WebClientVisibility. The Windows client gets WindowsClientVisibility.Always and the web client gets WebClientVisibility.Never. The intent stays the same: visible on Windows, invisible on the web. I should check that Always matches what AsStartTemplate meant for a new template and that Never matches Hidden, because the stored byte may differ from the old one. The initializer members have the same names as these enum types. On the right-hand side of each assignment the name binds to the type, which is what I want, but it is worth a second look when reviewing.

For IMetaTemplate I could keep every namespace and fully qualify each use. A file-level alias to JalneTro.DocumentEngine.Documents.IMetaTemplate is shorter, and it states once which interface the file means. Removing the unused usings also means fewer names can clash. I will remove only usings I can confirm are unused. Each removal is checked by compiling, since an extension method or XAML-related type could still depend on one of them.

Sibling files need matching work. One needs an alias for Resource, and the dependency-graph code has to use the renamed To and Edge members. The preview image code moves to GdiToWpfConverter. ReboundAllOrFilteredDocumentFunctions now receives the chooser's Filter. One save path calls viewModel.SaveCommand instead of the static EditorWindowViewModel.SaveCommand. The old comment there says the static command skips the per-window test-case check and the repository reload. I should check that the per-window command still behaves correctly when called from that dialog.

A test should create a new template through this path and check the stored fields. WindowsClientVisibility should equal the byte for WindowsClientVisibility.Always, and WebClientVisibility should equal the byte for WebClientVisibility.Never. TemplateState should be InProgress, IsSubDocument false, and MetaTemplateId the selected meta template's id. A build-level check that the file compiles without the removed namespaces covers the rest.